The scheduler, task and communication-interface view models name their local variables with a "temp" or "tmp" prefix: temp, tmpTask, tmpViewModel, tmpcmdViewModel, and _semaphore for a plain lock object. These names say nothing about what the variable holds, and _semaphore suggests a synchronisation primitive the field is not. Reading ToDto, Save and Execute in the clean-database-table definition view model means mentally translating "temp" into "the DTO" every time. The variables should be named for what they represent, across the affected view models, with no change in behaviour.

In the clean-database-table definition view model, ToDto builds a CleanDatabaseTableSchedulerDefinitionDto into a local called temp. When _isNew is set, it gets a fresh Guid and a LastExecution one day before the selected start date. Otherwise it copies RecordId and LastExecution from the view model. It then copies the schedule, duration, IsEnabled, ColumnName, TableName and OlderThanDays before returning the object. Save and Execute each call ToDto, cast the result with "as", and hold it in another local named temp. Save passes it to SchedulerManager.SaveDefinition and, on success, stores it in _shedulerDefinition and copies back RecordId and LastExecution. Execute hands it to ExecuteDefinition.

Nothing here is broken. The need is readability: temp carries no meaning, and in all three methods the variable is simply the DTO. I'm renaming it to dto in all three. That fits the method name ToDto and the declared type, and it reads naturally in lines such as _shedulerDefinition = dto. I'm deliberately not touching _shedulerDefinition's misspelling, the "as" casts, or the odd indentation on the Value assignment. Each would widen a pure rename into something reviewers have to check for behaviour. Renaming the field could also reach code outside this file that still needs a look.

The sibling view models follow the same rule. The SQL backup definition's ToDto, Save and Execute get the same temp-to-dto rename. The recurrence-info getter uses recurrenceInfo. CloneTask uses type, properties and clone. The communication configuration loop uses command and commandViewModel. SchedulerViewViewModel gets task, definition and viewModel, and _semaphore becomes _syncObject, because it is an object used with lock and not a semaphore. Other view models may carry the same prefix and probably deserve a scan.

The risks in a rename are shadowing and capture. In the refresh lambda, the new name viewModel is declared inside two separate foreach bodies, so the scopes don't collide, and definition doesn't clash with the definitions collection. In the definition view models, dto must not collide with any field or parameter of that name; the compiler will catch a clash, but a field silently shadowed by a local would not fail. The isNew branch, the AddDays(-1) computation and the order of assignments all stay exactly as they are.

Because behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a test should pin down what ToDto produces. For a new definition, RecordId should be non-empty and LastExecution should equal the start minus one day. For an existing definition, RecordId and LastExecution should be carried over. Save should update RecordId and LastExecution only when SaveDefinition returns true.